Deleting several zone groups at once misbehaves compared with deleting a single group. The zones inside are not handled the same way, and the deleted groups stay registered by id. Undo should bring back each group with all its zones, exactly as single-group delete does.

Today the multiple-deletion command walks deletedGroup.zones directly and calls Delete on each zone. It removes the group from zoneButtonGroups, but zoneButtonGroupDic still maps its groupID to a group that is gone. Delete is the undoable user action, so it probably records its own undo step inside this command. If it also takes the zone out of the group's list, the loop changes the collection it is iterating. Either way, undoing this command would not cleanly bring the zones back with their group. The single-group command already does this correctly, so I am matching it instead of inventing another approach. I walk a copy of the list with ToList and call DeleteWithoutCommand on each zone. The zones stay listed in the group, so Restore can bring them back.

I also remove the group from zoneButtonGroupDic. I still need to check that the group's Restore adds it back to that dictionary. Otherwise undo would leave it missing. The empty-group case stays as it is, because the zone count guard already skips it. A test should delete two groups that hold zones and check three things. After deletion, neither groupID is in zoneButtonGroupDic and no extra undo entries appear. After undo, both groups are back with every zone they had.